Plural forms come out wrong for nouns whose last syllable drops its vowel before the final "к", whether spelled with "ё" or "е" (мотылёк should become мотыльки, уголек угольки). Text wrapping into lines of given widths also needs dependable behaviour: widths apply line by line, blank lines collapse, and long words stay whole unless cutting is asked for.

The plurality service already handles ordinary cases such as "Датчик угловой скорости" and the irregular "человек". I suspect nouns in "-ёк" and "-ек" lose the vowel without the consonant before it being softened, or that "ё" is not treated like "е". The fix belongs in the plurality rules and should cover both spellings. I test мотылёк and уголек side by side so neither spelling is left out.

For wrapping I pin down the behaviour of the Split extension with a width list. The first line gets the first width, and the last width probably repeats for every line after it, so "the quick brown fox jumps over the lazy dog" with 10 and 15 gives four lines. Consecutive "\r\n" and "\n" breaks must not produce an empty line. A word longer than its width stays whole by default. With a SplitInfo whose third pattern never matches and whose flag is true, the same word is cut into four-character pieces. I take that flag to mean "cut long words", but I still need to confirm this against the splitter code. Any change to the splitter must keep the default path unchanged.